The star card type comparisons in this file still use old enum member names (ABILITY) that no longer match the regenerated game-data enums. The code should compile against the current GDE_StarCardType naming so that upgrade-group and card filtering keep working.

Right now two spots in this file check whether a star card from GameDB is of type GDE_StarCardType.ABILITY. The first decides whether the upgrade info filtered to GroupID 1 is applied. The second filters in_starcard_list into work_list. The game-data enums now use prefixed member names across the project, such as GDE_SCT_StarCard and GDE_SCT_AllCard for card types and GDE_RT_ and GDE_GEN_ for reward types and gender. Code that names the old members will probably not build. The mapping elsewhere is not one-to-one: NORMAL, Special and e_GDE_STARCARD_TYPE_NORMAL become GDE_SCT_StarCard, and PATTERN becomes GDE_SCT_AllCard.

ABILITY means the concrete, non-wildcard card kind, so I map it to GDE_SCT_StarCard and not GDE_SCT_AllCard. I only swap the enum member and leave the logic alone.

One edge case: FindStarCard is dereferenced without a null check in the second loop, and that stays as it is.

A test should check two things:
- a GDE_SCT_StarCard card gets the group-1 upgrades and ends up in work_list;
- a card of another type does neither.